The check for a T-SQL CHOOSE call is too broad. Any function name that begins with CHOOSE counts, so a user function such as CHOOSE_PLAN gets handled as CHOOSE and converted wrongly. Only names that really are CHOOSE, after the existing Unicode normalization, should match.

The method strips identifier delimiters from rawName. It applies NFKD normalization, walks the runes, and drops nonspacing, enclosing and format characters. That way full-width letters, accented forms and zero-width characters still compare equal to plain letters. After all that it does a case-insensitive StartsWith("CHOOSE"). The prefix test is the bug: CHOOSEX, CHOOSE_PLAN or a user-defined CHOOSE2 all get classified as the built-in. The comment even documents that behaviour.

The fix is to swap the prefix test for an ordinal ignore-case equality check and keep the normalization pipeline as it is. The full-width, accented and zero-width tolerance is deliberate, so only the final comparison changes, and the comment gets updated to match. I should still check whether callers pass a schema-qualified name, since a qualifier like dbo. already stops the match. Tests should show that CHOOSE, [choose], full-width CHOOSE and CHOOSE with a zero-width space inside still match, and that CHOOSE_PLAN and CHOOSEX do not.